In the reinforcement-area diagram of the beam graphics, the curtailment bars can be larger than the designed maximum area and then run past the window edge. The largest value also fills the window completely, leaving no room for its text. All areas, drawn bars included, should stay inside the window.

Right now the eas diagram range is set from Arm.AsSection.Asmaxmm2 alone. That value and its negative go into eArmNed, which then feeds the scale. The curtailment graphics in eArmGraphics are drawn on the same scale. When the provided bar area is larger than the design maximum, which is normal since bars round upward, the bars reach beyond half the window height and get clipped. I will take the maximum of Asmaxmm2 and the largest SumArea across eArmGraphics, with SumArea multiplied by 1000000 to match the mm² units. I use DefaultIfEmpty(0) so an empty curtailment list does not throw. Giving the scale the real extreme is simpler than clamping each bar when it is drawn.

The other fix is in clsSkalan.Define, which now uses 0.8 of the pixels. That keeps the largest value clear of the edge with space for its label, and it applies to every diagram that uses it. The all-zero case still gives a scale of 0. A test should check that a bar larger than Asmax stays inside the window and that an empty eArmGraphics falls back to Asmax.